Several tree and path helpers in the IxveLin.Extensiones utilities can only be called as plain static functions. Examples are finding the controlling anthropometry entry, the root container, the plan to search or the adequacy node, listing a node's problems, copy/paste to and from strings, and building per-user file paths. Code in the TormeRa forms and modules is easier to read and write when it can call these on the object itself, for example item.BuscarControl() or "archivo.xml".ArchivoLocalUser(). Callers that name a container should also not have to pass an empty prefix. Existing static calls must keep working.

The helpers live in a static class in the IxveLin.Extensiones namespace, probably the MPUtil class that other code pulls in with a using static directive. Today each one takes its subject as an ordinary first parameter. GetPlanAlimentacionBusqueda, BuscarElementoRaiz, EsHijoNodoAdicional, HayAntropometria, BuscarControl, Problemas and BuscarAdecuacion take a CIAItemArbol. CopiarEnCadena takes a List of CIAItemArbol. PegarDesdeCadena, CargarDesdeCadena and PegarDesdePortapapeles take the target item and forward to CopiarPegarUtil. ValidarDirectorioLocalUser and ArchivoLocalUser take a string, and SiguienteNombreContenedor takes a CIACustomContenedor plus a required prefijo. Because of this shape, callers have to wrap the subject inside the call instead of chaining from it, which reads badly in the form and module code being reorganised right now.

The fix is to add the this modifier to the first parameter of each of these methods, and to give SiguienteNombreContenedor's prefijo a default of an empty string. An extension method is still an ordinary static method, so every current call such as MPUtil.BuscarControl(x), or an unqualified call under using static, keeps compiling and behaves the same. That avoids a large rename or a second set of wrapper methods. It also avoids moving the helpers into another extensions namespace. I only touch methods whose first parameter is clearly the thing being acted on. For SiguienteNombreContenedor, the default means a caller that passes no prefix gets the same result as passing "" explicitly.

Null receivers need some care, because an extension call on a null reference does not throw at the call site. GetPlanAlimentacionBusqueda and BuscarAdecuacion already return null for a null argument, so item?.X() and item.X() behave the same for them. EsHijoNodoAdicional calls ia.Ruta directly, so a null receiver still throws from inside the method, exactly as the static form did. BuscarControl starts with a type test and HayAntropometria just calls it, so a null falls through to the rest of BuscarControl's body; I need to check that this path handles null. I am not changing any of these bodies, only how they can be called.

Two of the methods extend string: ValidarDirectorioLocalUser and ArchivoLocalUser. That makes them show up on every string wherever IxveLin.Extensiones is imported. This is acceptable because the names are specific, but it does add noise to IntelliSense. A bigger concern is ambiguity. If another imported namespace, possibly MenusPlus.Domain.Extensiones, defines an extension with the same name and receiver type, call sites will stop compiling. In at least one form the Planes.ActualizarClientesServidor call is being rewritten as a plain static call and that using directive is dropped, so I need to search for other files that import both namespaces and fix any conflicts.

Beyond this file, the forms, modules and conflict-resolution classes can move to the extension style whenever convenient, but nothing forces them to. The places that need a real look are call sites where two namespaces now provide the same extension name. Code that passes these methods as delegates or method groups should keep working, since the method signatures stay the same apart from the modifier.

A test should pin down that the static call form and the extension call form give identical results for BuscarControl, BuscarElementoRaiz, BuscarAdecuacion and Problemas on a small tree. It should check that GetPlanAlimentacionBusqueda and BuscarAdecuacion return null when called on a null item. It should check that ArchivoLocalUser with no path combines the file name with the per-user directory and creates that directory. It should check that SiguienteNombreContenedor with no prefix matches a call with an explicit empty prefix. A copy-then-paste round trip through CopiarEnCadena and PegarDesdeCadena should reproduce the item.